In KnightHead.AttachToBody, a local variable named `head` actually holds the helm armour mesh's transform. Inside a class that represents the head itself, that name misleads anyone reading the code. It should be named for what it holds, and behaviour must stay exactly the same.

AttachToBody takes the first Helm entry from body.armorMeshes and stores its transform in a local called `head`. It then copies that transform's rotation and inverts its lossy scale (negating x) to set our own scale. It sets a local position from GetHeadPosition for the helm career, parents us under that transform, and finally places us half a unit behind it in z. Every one of those uses refers to the helm, and the comment already says so. Calling it `head` inside KnightHead makes it easy to confuse with this object's own transform. So I rename the local to `helm` throughout.

This is a pure rename. The order of operations and the z offset of 0.5 do not change, so there are no new edge cases. Other files are getting similar naming cleanups, but nothing outside this method depends on the local. A test would only need to confirm that the head's final rotation, scale, parent and world z stay the same as before.